The device connection and reset code for the time-keeping terminals stores SDK return codes in locals named value1, value2, value5, value9 and value3. The names say nothing about which call produced each value, and the numbering has gaps, so anyone reading the disable, read, enable sequence has to match each number back to its call. I want these locals to have names that say which operation they hold the result of, in both the connect and reset paths and in the error recovery block. Nothing about how the devices are driven should change.

Right now there are three places with the same pattern. In the connect path and the reset path, the code calls FKAttendDLL.FK_EnableDevice with DISABLE, reads the serial number and machine name with FK_GetProductData into Serial_ and Product_, puts those into SerialText and LocationText, and then calls FK_EnableDevice with ENABLE. In the catch block, it re-enables the device: through DeviceBusiness.Device.EnableDevice(machine, true) for the ZK SDK type, or through FK_EnableDevice on nCommHandleIndex for FK, before handing the exception to BackgroundProcessException. Every return value goes into a local called valueN and is never read again.

The trouble is only readability. The numbers look like they were once meant to line up with something, but they skip, and value5 means the machine name read in the connect and reset paths and the FK re-enable in the catch block. Someone checking whether the enable and disable calls pair up has to look at the right-hand side every time. I will call them disableResult, serialNumberResult, machineNameResult and enableResult, so the name says which call the value came from.

I could drop the locals and call the functions as plain statements, or go further and check the codes and report failures. Dropping them hides the fact that these calls return something worth looking at later. Checking them would change behaviour: a failed read or enable would start stopping the flow or showing errors where it is silently ignored today. That belongs in a separate change, where the return code meanings for both SDKs can be looked up. For now I only rename and leave every call, argument and ordering exactly as it is, including var in the ZK branch and int in the FK ones.

The main thing to watch is C#'s rule against a local in a nested block reusing a name that is already declared in an enclosing scope. In the catch block, enableResult is declared once in the ZK branch and once in the FK branch. Those are sibling blocks, so that is fine. In the connect and reset paths the new names sit inside the if branch. I still need to check that nothing in the enclosing try, the method, or a surrounding lambda already declares disableResult, enableResult or the others. If something does, the compiler will report it, and I will pick a different name. The names should also not clash with fields in a way that confuses readers, though the compiler allows a local to hide a field.

Nothing else needs to change. The locals are never read, so there are no other references to update. The comments above the blocks describe the disable, read and enable behaviour and the use of the shared static handle, and they stay accurate. FKAttendDLL and DeviceBusiness are untouched.

For verification, the project has to build cleanly, with no new warnings beyond the existing unused-variable ones. The behaviour to keep is the same: connecting and resetting an FK device still fills in the serial and location fields, and a failure in the middle still sends ENABLE through the same handle. A manual run against a device, or an existing integration check if there is one, should show the same results as before.